Filling a Word template from a recipients data model goes wrong in two ways. A property whose value is null throws instead of producing output. A text run whose content contains several property names, for example "Name" inside "FirstName", gets overwritten by whichever property is processed last. Null values should give empty text, and each run should be filled once, by the most specific matching name.

Right now the code takes the model's public properties in whatever order `GetProperties` returns them. For each one it walks every `Text` descendant of the body, and if the run's text contains the property name it replaces the whole run with `property.GetValue(recipients).ToString()`. The existing comments already flag both problems. A null value makes `ToString` throw. A run can also be rewritten by a later property whose name is a substring match, so "FirstName" might be filled correctly and then clobbered by "Name".

I'll sort the properties by name length, longest first, and keep a `HashSet` of the `Text` elements already replaced. `replacedTexts.Add(text)` then acts as the guard, so the longest matching name wins and no run is touched twice. The other option is exact or boundary matching, but that would change which templates match at all. Ordering plus the set keeps the substring semantics while making the result deterministic. For nulls, `?.ToString() ?? string.Empty` leaves the run empty. The other template fillers use the same pattern, so the comments there need the same update.

Tests should check three things: a template with "FirstName" and "Name" fills the FirstName run with FirstName's value; a null property yields an empty run rather than an exception; and two properties with names of equal length still each fill their own runs.